When an image is downloaded to the device over HID and the file ends partway through a block, the zero-filled tail is counted but never sent. The device therefore receives less data than the transfer claims. Also, in read mode, the file written to disk holds the wrong data instead of what the device returned. Both transfers need to carry and save the correct bytes.

In the download loop, the call to MyHid.SendOutputReportViaInterruptTransfer on Image_writeHandle sits inside the branch that fills iHHSImageOutputReport from the file, after the Array.Clear of the unused tail. The zero-fill branch only prepares the buffer and the counters, so those reports are never sent. The surrounding comment states this on purpose, but it is the bug: the counters advance while the device gets nothing, and the host and device probably fall out of step. I will move the send so it runs after either branch for every prepared report. I will also remove the old comment. The "zero-byte read" comment about BytesToDMA still holds.

The read/verify loop has a similar mix-up. When it saves to saveFileStream[DownloadBankSelector], it writes iHHSImageOutputReport, the file-derived buffer, instead of iHHSImageInputReport, the buffer holding what the device returned. I will switch the save to the input report, skipping the report-ID byte at index 0 as before, and fix the comment that claimed the output buffer gets overwritten later. A test should check three things: the number of output reports sent matches the block count, including the zero-padded ones; a saved readback file is byte-identical to the device contents; and verify mode behaves as it did before.